Several local names in the chatbot input views say the opposite of what they hold, so the code is hard to read and easy to break. In the multi-option checkbox view, the flag that gates the Done button is true when nothing is checked, yet its name says at least one is. The check on tag 222 is also named as if it meant "multi option". The phone-number input view keeps its view model under a free-text name. Please rename these to match their meaning, with no change in behaviour.

In the multi-option view, `isAtleastOneCheckboxSelected` starts true and becomes false as soon as any checkbox in `allCheckboxesList` is checked. When it stays true, `btnDone` is disabled and made unclickable. A comment even has to warn "Despite its name", which shows the name is wrong. I'll rename it `isNoCheckboxSelected` and shorten the comment, since it no longer needs to apologise. Inverting the logic to fit the old name would also work, but it touches a condition for no gain, so I won't. The tag 222 check probably marks options that can't be combined with others, because any other 222-tagged box gets unchecked. `isSingleCheckboxExclusive` says that better than `isSingleCheckboxMultiOption`. In the `ViewModel.FindAll` lookup, the `(TextView)` cast on each checkbox is probably redundant, because `Text` is available on the element type. I still need to confirm this compiles against the list's declared type.

In the phone-number input view, the field, the constructor parameter and every use of `FreeTextViewModel` become `PhoneNumberViewModel`. Both send paths still pass it with `InputToolBarMode.PhoneNumberInput`. Nothing here should change behaviour. Tests should pin down that Done is disabled only when no box is checked, and that checking a box still clears the other 222-tagged boxes. Selected view models should still resolve by label text, and both phone send paths should still deliver the entered number.